In HeroScrollView.addItem, the local variables have generic names like gameObject and component. These are hard to read, and gameObject shadows the inherited MonoBehaviour property of the same name. The locals should get descriptive names, with behaviour unchanged. The sibling scroll lists should get the same naming so the hero list code reads consistently.

addItem clones heroObject under the grid when one is set, or else under scroll's gameObject. It then gets the HerolistItem, sets its list to the passed heroList, calls show(info), and returns the clone. The local named gameObject hides the component's own gameObject property. A reader can easily take it for the scroll view's own object, and any later edit that means the real property would silently use the clone. The name component says nothing about what it holds. I am renaming them to clone and item. This is purely a rename: the grid-or-scroll choice, the order of list assignment before show, and the return value all stay as they are.

The same pattern appears in HeroShowList, HeroNewFormationList (including hideSelect and the showCpi loop) and HeroInfoItem. I am renaming those locals too, using dragItem where two components coexist and dragScroll for the lone UIDragScrollView. No test should see any difference. At most, a smoke check should confirm the items still parent correctly and still display their info.